Recalling a channel's setup-and-cal file does not reliably restore the SSLT coax cal kit: edited load resistance and short inductance values do not come back. The SSLT ref model should restore its shorts and loads like the SSST model, so saved setups reproduce the calibration exactly.

Today ISSLTRefModel stands alone. It declares LoadModel1, LoadModel2, the sliding-load settings and its own ShortsModel of type IShortModelCollection. But an SSLT model is just the SSST model's shorts plus two loads, and ISSSTRefModel probably already carries ShortsModel. Because the two contracts are unrelated, code that saves and restores SSST shorts cannot treat an SSLT model the same way. The shorts part then has to be written twice or gets left out.

So I will make ISSLTRefModel derive from ISSSTRefModel and drop the duplicate ShortsModel declaration. That keeps one definition of the shorts contract instead of adding a parallel path just for SSLT. SSLTRefModel must then meet every member of ISSSTRefModel, not only ShortsModel, so I still need to check it compiles cleanly. The class will also take on ISerializable, so it can write and read its shorts and loads itself. Any other ISSLTRefModel implementers or mocks probably need the same check. A test should save a setup-and-cal file with the 2.4 mm female SSLT model. It should then change LoadModel1.Resistance and ShortsModel[0].Inductance0, recall the file, and assert both values are restored.